Several small defects in the app need fixing, each pinned by a device-session test. A location fix saved on an English-language phone should still work for "search near current location" after the phone switches to Spanish (decimal comma) and location permission is denied. The "Get directions" link currently puts a stray comma after the start coordinates (`saddr=51.5,-0.1,&daddr=…`), which breaks the maps URL. The search screen should be reported to analytics only once at boot. Returning to onboarding from the privacy policy should show the first slide, with its image appearing once.

Today the near-me search test checks only one English session. It sets a fix with "location 53.4808 -2.2426", ticks locationCheckbox and expects three markers near 53,-2 plus a default-icon marker at 53.48080,-2.24260. Nothing covers a stored fix read back under another culture. My guess is that the fix is written or parsed with the current culture. Under es-ES, "53.4808" then either fails to parse or loses its decimal point. I want the value written and read culture-invariantly, so a fix saved under en-US still gives three Manchester markers under es-ES. The test needs a second session on the same data folder, so it reads device.DataDir from the first session and passes it to AtSearch("Deny", "es-ES", data). That overload and DataDir still need a look; if they don't exist, the test helper has to grow them. With "Deny", the only fix available is the stored one, which is exactly the path under test.

The directions URL has a trailing comma after the origin, probably from how latitude and longitude are joined. The expected string becomes saddr=51.5,-0.1&daddr=51.4861,-0.1236. The destination part already looks right, so only the origin formatting needs fixing, and it should also be invariant-culture so a comma locale can't corrupt it.

For analytics, the boot log is kept apart from the rest of the session output. The test now asserts that "screen SearchScreen" appears exactly once during "wait 3", before the rest of the log is concatenated. The existing Distinct() check would hide a duplicate, which is why it needs its own assertion. The cause is probably the screen event firing both on create and on resume, or on both the permission dialog's return and the first show. I'll find where it's logged twice rather than deduplicate inside analytics.

For onboarding, the test opens PrivacyPolicyActivity on top and goes back before taking the screen. It expects slide 1's text and exactly one "img=Screen2". The pager is likely rebuilt or appended to on resume, which duplicates slide images. The fix belongs in the onboarding activity's resume path, so slides are set up once or replaced rather than added again. The swipe-to-third-slide and single pagination_active checks must keep passing afterward.